The library catalog manager builds the path to each album's catalog.xif by joining folder names with backslashes. On platforms where the backslash is not a directory separator, the catalog files are never found. Albums then silently drop out of the library catalog, and reloading a catalog fails. Catalog paths should resolve on every platform the app runs on, the same way the other setting files already do.

In LibraryCatalogManager, three places build a catalog path by string concatenation. The first is the loop that reads every album during loading, which builds AlbumFolderPath and then XIF. The second is AddAlbumCatalog, and the third is the block that fills an AlbumCatalogInfo and calls Document.Load on c.Path. All three glue LibraryFolderPath, AlbumID and "catalog.xif" together with "\". On a non-Windows runtime that backslash is an ordinary filename character. File.Exists returns False, the catalog is skipped without an error, and the direct Load probably throws. The setting loaders elsewhere already use forward-slash relative paths such as "system/image.xaf". Forward slashes also work on Windows, so switching the separator keeps behaviour there unchanged.

I considered Path.Combine, which is the more idiomatic choice. Replacing the separator character keeps the code closest to its current shape and matches the convention the other modules use. One edge case is a LibraryFolderPath that already ends in a separator. That gives a doubled slash, which both platforms tolerate, just as the old code tolerated a doubled backslash. Other files in the project probably still build paths with backslashes, and those need a separate look. A test should create a temporary library folder containing an album with a catalog.xif. It should then check that loading picks the album up and that AddAlbumCatalog returns True for it.